On the Sucursales map, tapping a branch pin does nothing. Tapping a pin should open that branch's details: address, hours, phones and the WhatsApp option. This should hold both for the nearby branches found by GPS and for the branches of a state picked from the list.

The pins are built in two places. One loop builds the nearby branches from oSucursales.oSucCercana.Respuesta and fills in phones from arrayTelefonos. The other loop builds the branches of the chosen state. In both loops each pin goes into pines, customMap.Pins, model and PinsArr[i], but nothing listens for a tap on it. So the branch data carried on the pin never reaches the user. I'll hook MarkerClicked on each pin in both loops and push an InfoSucursal popup for that pin through PopupNavigation.Instance. Because the handler closes over the pin built in that iteration, every marker opens its own branch.

I'm not adding a single handler on the map that looks up the pin by position. Pins already carry their data, so a per-pin handler is simpler. A test should start a GPS session and tap a nearby pin such as MONTERREY NORTE. It should check that the address, hours, phone and WhatsApp number appear and that Cerrar closes the popup. It should also check that pins from a picked state still show.